Opening a file with the create-only flag does not empty a file that already exists. Writing shorter content over a longer file leaves stale trailing bytes behind, which corrupts files that are saved again. Create-only should produce a file holding exactly what is written.

Today `Open` maps `FILEF_CREATEONLY` to `FileMode.OpenOrCreate`. That mode keeps an existing file's contents and length. Any caller that overwrites a file this way, probably stream saving, ends up with its new bytes followed by leftovers from the old file. `FileMode.Create` fixes this: it creates a missing file and truncates an existing one. `FileMode.Truncate` would fail when the file is absent. Calling `SetLength(0)` after opening would add a second step that the mode selection already covers. `FILEF_OPENONLY` is checked first, so it still wins when both flags are set. I'll update the summary comment to say that create-only empties an existing file.

One thing needs a look: `FileMode.Create` needs write access. If the access flags can produce read-only together with create-only, that combination would now throw. The default is read-write, so the common path is fine. A test should save long content to a path, then save shorter content with create-only to the same path, and check that the file's length and bytes match only the new content.